When provisioning finishes, the "active" flag and the provisioning state are reset at separate moments with nothing coordinating them. A new provisioning start on another thread can land in between. It can then see the slot as free while the old state is still in place, or have its fresh state overwritten by the finishing run. The completion should update both values as one step relative to a start. Separately, storing a provisioning blob swallows any write failure, so callers cannot tell whether the data was saved. They need to be able to find out.

At the end of a provisioning run that started successfully, the code sets m_ProvisioningActive to NotActive. It then works out newState. Success gives COMPLETE. A sync failure gives FAILED. An async failure keeps the current state if delay is still zero or more, and gives FAILED with an error log once delay is negative. If newState differs from m_ProvisioningState, the code logs the transition, stores the state, and for async runs detaches m_NaceHandler from NetworkChange.NetworkAvailabilityChanged. None of this runs under a lock. The active flag is cleared first and the state is written afterwards.

That ordering is the problem. Once m_ProvisioningActive reads NotActive, a start on another thread can take the slot and set its own state, such as IN_PROGRESS. The finishing run then overwrites that state with COMPLETE or FAILED. It can also detach the network monitor the new run depends on. The fix is to wrap the whole completion block in a lock on m_stateLock, from clearing the flag through the handler detach, so a concurrent start sees either both changes or neither. This only works if the start path checks and claims the slot under the same m_stateLock. I believe it does, but I still need to confirm that before relying on it. Reordering the two writes is not enough on its own. Any order still leaves a window without a shared lock, and the handler detach also has to sit inside the same critical section. The body stays the same apart from indentation, so the existing decisions are unchanged.

Edge cases. The async retry path, with delay at zero or above, leaves newState equal to the current state. Under the lock it still only clears the active flag, which is intended. Logging inside the lock is acceptable. Unsubscribing from NetworkAvailabilityChanged while holding the lock needs care: if that event's handler ever takes m_stateLock itself, I need to check it cannot deadlock.

WriteProvisionBlob currently catches every exception, logs it and returns nothing, so callers go on as if the blob were stored. I am changing it to return true after File.WriteAllText succeeds and false after the catch. It stays protected and keeps the same generic constraint. Existing callers that ignore the result still compile. Each call site should still be reviewed to decide whether a failed write should fail provisioning or just be reported. That belongs with whatever else changes alongside this.

Tests should cover three things. First, a completion racing a start must never leave the state as COMPLETE or FAILED while the new run holds the slot, and must not remove its monitor handler. Second, an async failure with delay at zero or more must keep the state and the handler. Third, WriteProvisionBlob must return true on a good write and false when the target directory is unwritable.